Race values are off by one against the skill tables. Those tables are indexed by race with Humans at zero, but Humans currently has the value 1 because NONE sits at 0. Each playable race should index its own row, and Max should still equal the number of playable races.

Right now the Race enum starts with NONE at 0 and puts Humans, Borguzands and Criptizoids at 1 through 3. Max then falls at 4, since it counts every value before it, NONE included. The skill tables expect Humans at index 0 and a size equal to the count of playable races. So any lookup done by casting a Race to an index is shifted by one, and Max overstates the count.

I could subtract one at each lookup. That spreads a magic offset across the code, and Max would still be wrong. Instead I'll reorder the enum: Humans 0, Borguzands 1, Criptizoids 2, Max fixed at 3. NONE then follows Max, so it can never index a table row. The alias spellings after it each get their own value, as before, and every one of them keeps the value it had. Code that stores or serializes raw Race bytes, or that assumes NONE is 0 (the default(Race) case especially), probably needs a look. A test should pin Humans to 0 and Max to 3.